The list-control binding helpers only bind a DropDownList through BindCtrlDDL. Anyone binding a CheckBoxList, RadioButtonList or ListBox has to find a separate helper that repeats the same four lines, and someone fixing one copy can miss the others. The three connection-test methods (MySQL, SQL Server, Access) also repeat the same try/open/catch block. I want any list control to bind through the one BindCtrlDDL call, with the old per-type helpers still working for existing callers. I also want the connection tests to share a single open-and-report path that returns false for any string that can't be parsed or opened.

Right now BindCtrlDDL takes a DropDownList and sets DataSource, DataTextField and DataValueField, then calls DataBind. BindCtrlCBL, BindRBL and BindCtrlLB each do exactly the same thing with their own control type. All four types derive from ListControl, and those members live on ListControl. So the copies exist only because the parameter type is too narrow. Widening BindCtrlDDL's parameter to ListControl lets it cover every case. The other three helpers become one-line forwards, so their signatures and callers keep working. Widening the parameter type doesn't break existing calls that pass a DropDownList. BindCtrlHTMLDDL takes an HtmlSelect, which isn't a ListControl, so I leave it alone.

The three connection tests each build a provider-specific connection inside a try, open it, return true, and return false on any exception. MySqlConnection, SqlConnection and OleDbConnection all derive from System.Data.Common.DbConnection. So I can write a private CanOpen that takes a Func returning a DbConnection and keeps the try/using/open/catch in one place. I pass a factory rather than a built connection on purpose. The constructor itself can throw on a malformed connection string, and that has to happen inside the try so the result is false rather than an exception escaping. A shared overload taking a DbConnection instance would lose that. The catch stays bare, so any failure, whether parsing, network or authentication, still maps to false as before. The using block still disposes the connection on success, and if the constructor throws there is nothing to dispose.

CanOpen needs Func, so the file probably needs a using for System, which I should check. I refer to DbConnection by its full name so I don't need another using. Other files may call these helpers by name. Their public signatures stay the same, but it's worth checking nothing relies on the DDL helper's parameter being exactly DropDownList, for example through reflection or a delegate typed to that signature.

Tests should check that BindCtrlDDL binds a CheckBoxList, RadioButtonList and ListBox with the right text and value fields. They should check that the forwarding helpers give the same items as before. Each Test* method should return false for a garbage connection string instead of throwing, and return true against a reachable database where one is available.